AbstractContainer<T> refers to its own static members by fully qualifying them with the class name everywhere. This affects `_locFile` and `CopiedComponent` in the constructor, the copy/paste helpers and the duplicate-component error path. The repeated `AbstractContainer<T>.` prefix is noisy, makes the code harder to read and review, and stands out from normal C# style. I want these references simplified to the plain member names, with behaviour left exactly as it is. Localization lookups, the copy/paste clipboard and the duplicate-component error logging should keep working unchanged.

Inside AbstractContainer<T>, every access to the static `_locFile` and `CopiedComponent` is written as `AbstractContainer<T>._locFile` or `AbstractContainer<T>.CopiedComponent`. That happens in the constructor's `CreateUiContent` call, in `CopyAComponent`, `HasACopy`, `GetCopiedComponentName` and `PasteTheComponent`, and in the `Error_ComponentAlreadyAdded` log message. The qualification adds nothing. Inside a generic class, the bare name of a static member already resolves to the member of the current closed type `AbstractContainer<T>`. Each closed generic type keeps its own statics either way, so the clipboard stays per-T.

The fix is to drop the qualifier and use the bare names. I could prefix them with `this.`, matching the style used for instance members like `this.Components`, but that does not compile for statics. The other option is to leave things as they are, which keeps the clutter. So bare names it is.

The one risk I have to check is shadowing. If a derived class, a local or a parameter introduced something named `_locFile` or `CopiedComponent`, an unqualified reference could bind differently. Inside this class's own methods, name lookup starts at this class and its members, not at derived types. So a derived class hiding the name does not change what these methods bind to. No local or parameter here has those names either. `PasteTheComponent` is virtual, but overrides in subclasses are separate code, and any references there are worth a quick look but do not need to change. A derived class that declares its own `CopiedComponent` with `new` would still be a concern in its own code, so I'll grep for that.

Nothing outside this class needs editing, and no new behaviour comes in. A test should pin down three things. Copying a component and then pasting it produces a deep copy with a fresh Guid and the copied `ModDirectoryWithSlash`. `HasACopy` and `GetCopiedComponentName` report the copied state, and `GetCopiedComponentName` returns null when nothing has been copied. Containers of different T keep separate clipboards. A successful build plus these checks should show the change is purely cosmetic.